Three methods in the launcher window have names that end in an underscore and say little about what they do: the one that works out where every clickable zone sits, the thread body that keeps the site's news and login-server status current, and the thread body that times every route to the site. Anyone reading the constructor, the click handling or the test entry points has to open each method to learn its job. They should have plain names that state their purpose, with every caller, comment and test note updated to match. Behaviour must not change.

Three methods carry a trailing underscore. Layout_ clears zones and rebuilds it: the two splats, the announcements, and the route picker when routeOpen is set. It is called from the constructor, from the 250 ms timer tick (the announcements' zones depend on how many there are), from the release handler whenever the route list opens, closes or a row is picked, and from the screenshot test path in the argument handling. Background_ is the thread that fetches news every five minutes and checks the login server every thirty seconds. Measure_ is the thread that resolves and times each route into routeMs, and the route-rows test mode also calls it directly.

The underscore on Layout_ is probably there because Form already has a Layout member, and a plain Layout method would collide with it. The other two underscores have no clear reason. Either way the names hide what the methods do: "Background" describes how the code runs, not what it does, and "Measure" leaves out what gets measured. The comments by the fields already point at these names, so readers are sent to a name that tells them nothing.

My choices are PlaceZones, WatchSite and MeasureRoutes. PlaceZones names what the method produces, since zones is the list it fills and the click code reads. It also avoids any clash with the Form's own Layout. I considered overriding OnLayout and moving the work there, since the old name hints at that. I am rejecting it. The WinForms layout pass runs on its own schedule, while this code must rebuild zones on every tick and right after a route click. Tying the two together would change when zones update, and this task is only about names. WatchSite fits a loop that keeps watching the site for news and server state. MeasureRoutes says what is timed.

Everything that refers to the old names has to change too. That means the two thread starts in the constructor, the tick lambda and its trailing comment, the three calls in the release handler, the l.Layout_ call in the screenshot path, and the l.Measure_ call in the route-text path. The comments above routeMs and news name the thread bodies, so they need the new names as well. In the window tests, a comment says the xdotool click points are the centres of the zones that Layout_ sets, and that should name PlaceZones. Those tests click fixed coordinates, not method names, so the coordinates stay as they are. I should still search the project for anything that finds these methods by string, such as reflection or scripts, before I call the rename complete.

Since only names change, the risks are small: a missed call that stops the build, or a comment left pointing at a name that no longer exists. The compiler catches the first. A text search for "Layout_", "Background_" and "Measure_" across the project, comments and tests included, catches the second. Thread starts use method groups, so they are checked at compile time too.

The tests should confirm that nothing behaves differently. The window tests should still hit the same zone centres for next, full screen and start. The screenshot mode should still render the same picture from the same zones. The route-rows mode should still write one row for automatic plus one per route. No new test is needed for a rename, but the existing ones must build and run against the new names.